The example ECU project that the RTE examples and tests build on has no NvRAM content. Its two application SWCs, the controller and the monitor, contain only runnables, exclusive areas and inter-runnable variables. So nothing in the standard project exercises NvRAM allocation, where an SWC's NvBlock needs get RAM and ROM block symbols. I want the monitor component in the example project to carry one realistic NvBlock need: a RAM block that is a variable and a default value that is a parameter. Tests can then check allocation against the shared example without each building its own fixture.

Today ExampleProject creates the root composition with two SwComponentPrototypes. Each is built inline from AddApplicationSwc, which returns an atomic type whose first internal behavior has one runnable, an exclusive area and an implicit inter-runnable variable. The monitor type is passed straight into the prototype constructor and never kept in a local. Because of that, there is no handle for decorating its behavior afterwards. No service dependencies exist anywhere in the project, so any NvRAM allocation feature finds nothing to allocate in the default example.

To fix this I pull the monitor type into a local and add the prototype as before. I then call a new private helper on monitor.InternalBehaviors[0], the same behavior AddApplicationSwc fills. The helper creates a SwcServiceDependency named after the need and adds it to behavior.ServiceDependencys. It sets ServiceNeeds to an NvBlockNeeds and adds two assigned datas. The first has role "ramBlock" and points its used data element's local variable ref at a fresh VariableDataPrototype. The second has role "defaultValue" and points its used parameter element's local parameter ref at a ParameterDataPrototype. I also need the ServiceNeeds namespace import.

I could put this need in the tests that need it instead. But the allocation tests should be able to assume the monitor has exactly one need, and the controller stays clean as the "no needs" case. Keeping the fixture in the example keeps that baseline shared. The controller is left untouched on purpose, so tests that add their own needs to it start from zero. The role strings have to be exactly "ramBlock" and "defaultValue". Symbol derivation probably keys on those roles, and a differently cased role such as "RamBlock" should not count.

For the NvRAM tests, the allocation for the Monitor should be a single entry. Its mapping ref should be /Components/MonitorType/IB_MonitorType/NvMonitorState, with no block descriptor ref. The RAM symbol should be Rte_Monitor_MonitorState and the ROM symbol Rte_Monitor_MonitorStateDefault. The Controller should get no allocations. Other tests built on ExampleProject, such as the intervention-point tests, use the monitor's runnable and ports. They should be unaffected, though that still needs a run to confirm. I also update the class summary to mention the monitor's NvBlock need.